Across the test suite, every UI interaction that clicks a menu button spells out the button's sprite coordinates by hand, for example run.Click(f.CreditsButton.ButtonSprite.PositionX, f.CreditsButton.ButtonSprite.PositionY). This is long, repetitive and easy to get wrong, since the X of one button could be paired with the Y of another. Tests should be able to say "click this button" directly, meaning its centre as a player would click it. The menu, credits, stats, exit, game-start and logic-mode tests should read that way, with no change in what they check.

Right now GameRun exposes Click(int x, int y), and each test builds the coordinates itself from Button.ButtonSprite.PositionX and PositionY. The menu tests in this file do it for CreditsButton, MenuButton, TargetButton and ExitButton. The tests in the other files do the same for TargetButton and LogicButton. Nothing is broken. The duplication is the problem: every call names the button twice, and nothing stops a mismatched pair. The tests treat the sprite position as the button's middle, so that is where a player would click, and the helper can say so once.

I'll add a Click(Button) overload next to the existing Click(int, int) in GameRun. It simply forwards the sprite's PositionX and PositionY. I'm keeping the coordinate overload because any test that clicks arbitrary screen points still needs raw coordinates, and the xdotool-driven press and release path stays in one place. I'm not putting a Click method on Button itself. That would pull test-harness concerns into game code, and the click has to go through the real mouse, which only GameRun drives. Because the new overload reads the position at call time, it still works when a button moves between states. MenuButton, for instance, is repositioned in the credits view, and I click it only after the test has asserted its new X.

Every call site then becomes run.Click(button): the credits and menu round trip, the Escape-from-game path, the exit test that listens for Game.Exiting, and the TargetButton and LogicButton starts in the other test files. While I'm in the logic test, I'll drop the unused local `bullet` taken from BulletList[BulletIndex]. No assertions change. The existing tests themselves pin the behaviour: if the overload clicked anywhere but the button, the state checks for CREDITS, MENU, GAME and LOGIC and the exiting flag would fail.